Two SaveGuid tests begin with the same five-step setup, copied word for word. Each one builds two curves, turns grips on for curve A, takes the id of its second grip, solves SaveGuid with that id and clicks the menu toggle once. Any change to this setup has to be made twice, and the copies can drift apart. The setup should live in one shared place, and both tests should keep behaving exactly as they do now.

Right now SaveGuidForgetsTheGripsOfAReplacedOrRemovedSet and SaveGuidKeepsTheGripForASecondSaveAndRestoresPastADeletedOwner start the same way. Each calls TwoCurves, sets GripsOn on curve A, reads GetGrips()[1].Id as a string, calls Host.Solve("SaveGuid", grip) and then Example.Program.ClickMenu(c, Token(42862)). After that setup, both tests need the component and the grip id string. The first test feeds the grip id into later assertions, and the second uses the component for its StoreSet and ChooseSets calls.

I'll move this into a static helper that returns the GH_Component and passes the grip id back through an out parameter. That way each call site becomes a single line, and nothing outside the helper needs to change. I thought about returning a tuple, but it doesn't fit these tests as well. The out parameter keeps the name `grip`, so the assertions later in each test read as they did before. The helper gets a short comment, because the grip index and the single toggle click are easy to miss. The steps run in the same order, so both tests should still pass without any changes to what they check. I'm not adding a new test.